The demonic fight skill code in the `SeqBattle` partial class does not build. Several calls pass named arguments whose names do not match the parameters the called methods declare. Affected calls include `RingCamera.ZoomOUT`, `ToggleAllEffects`, `SoundManagerUI.Instance.PlaySE`, a damage-update call with a hit count, and `isChrAlive`. Other skill files in the same class have the same problem. Until this is fixed the whole project fails to compile, so nothing in battle can be tested. The calls should build and keep exactly the behaviour they were written for.

In C#, a named argument must match a parameter name on the method it calls. These call sites use names that the methods probably do not declare. `ZoomOUT` is called with `aTime`, `ToggleAllEffects` with `enable`, `PlaySE` with `se`, the headbutt damage call with `count`, and `isChrAlive` with `rcvid`. Each of these is a compile error, not a runtime one. Because `SeqBattle` is a single partial class spread across many files, one bad file stops the whole class from building. The sibling files show the same pattern: `show:` on `ToggleAllEffects`, `countType:` on `ACTUAL_SP_UpdateDamageWithAddStatus`, `factor:` on `ZoomINCHR`, `dumpFrame:` on `setNowPos`, and so on.

The values themselves look right. A zoom-out time of 0.25, effects turned off during preparation and back on at cleanup, the SE ids, a hit count of 1 per headbutt, and the receiver id in the alive check all match what the surrounding comments describe. Only the labels are wrong. So the fix is to relabel each argument with the name the callee actually declares. For this file that means `_zoomspd` for `ZoomOUT`, `showEffect` for `ToggleAllEffects`, `seId` for `PlaySE`, `_hitcnt` for the hit count, and `_chrid` for `isChrAlive`. Before writing each one, I check it against the real declaration, because a close-but-wrong guess just moves the error.

I could instead rename the parameters in the declarations to match these calls. I don't want to do that. Other call sites elsewhere probably already use the declared names; the sibling fixes move toward `showEffect`, `_zoomScale` and `_dispFlag`. Renaming declarations would break those callers. I could also drop the names and pass everything by position. That would compile, but it loses readability on bare `true`/`false` and float arguments, which is exactly why the names are there. Keeping the names and correcting them is the smallest change that preserves intent.

One detail needs care. The damage call mixes positional and named arguments, and `HitNum` stays named after the hit count. Renaming `count` to `_hitcnt` must leave the argument bound to the same parameter in the same position. If a non-trailing named argument ever lands out of order, the compiler rejects it, so the build itself will catch that case. The `ToggleAllEffects` calls that also pass `aParams` must keep that argument attached to the attacker's effects parameter. The cleanup branch must still restore only a receiver that is still alive, as the comments require.

The same renames are needed in the other `SeqBattle` files, and they are part of the same fix, since the class only builds once every file agrees:
- `setNowPos` takes `_forceF`.
- `SetOffsetRotZ` takes `_centerF`.
- `SetBoundEffect` takes `_sideF`.
- `DispDamageAnime` takes `_dispFlag`.
- `_DispChrEffectJump` takes `_b`.
- The Unity `SetActive` takes `value`.
- `ZoomINCHR` takes `_zoomScale`.
- `ACTUAL_SP_UpdateDamageWithAddStatus` takes `_hitCntType`.

The first check is simply that the project compiles. Beyond that, the risk is a name that compiles but binds a value to a different parameter of the same type. A quick play-through of the demonic fight and the other touched skills should confirm four things:
- The camera zooms out at the same speed.
- Effects hide and return as before.
- The right sounds play.
- The hit damage is counted once per headbutt.